The screens in the game no longer build. Their Update, Draw and HandleInput overrides name the frame-time type under the wrong namespace, and the files import a namespace that is probably gone. The game should compile and run again so the test harness can step it frame by frame.

Today this screen declares Draw, HandleInput and Update as taking Microsoft.Xna.Framework.TimeTracker. That framework namespace has no such type. Our TimeTracker lives in the Renderer namespace and wraps the frame's GameTime. So the overrides fail to compile and cannot match the Screen base signatures. The file also has a using AnimationControl, which I believe no longer resolves. The menu screen that sits beside it has exactly the same two problems.

I could alias the name or keep full qualification pointing at Renderer.TimeTracker. Plain TimeTracker is simpler and matches GenericErrScreen and ScreenStorage, provided the file's usings bring in Renderer; I still need to check its top lines for that. I drop the AnimationControl import rather than restore the namespace. The overrides must match the base class exactly, so Screen itself needs a look. A test should start the game, push this screen and step frames through input, update and draw without throwing.